The game tests stop once the level-up panel appears, so nothing checks that play resumes after the player confirms it and that the next level then follows on time. The hit test also only checks that the player sprite flickers, not that the player reports being vanished. Both should be covered so regressions show up.

The level-up test checks that seviyeAtlandiPanel is active, that mesajGosterge reads "Level 2" and that KameraKaydirma.Ornek.Hiz is 1.1. It stops there. I want it to go on: press the OK handler, TamamDugmesineBasildi on SahneYonetimi, through Program.Press. Then play 24.9 seconds and assert sahne.seviye is still 2. Then play 0.2 more and assert it is 3. These two bounds pin the timer to restart when the player confirms. A timer that kept running while the panel was open, or never restarted, would fail one of them. I use Press rather than setting fields directly so the real button path is tested.

In the hit test the loop only collects whether renderer.enabled was ever false. I want the same assertion to require OyuncuKontrol.Ornek.KaybolduMu as well. The existing check after Engine.Play(2.1f) already expects it to be false once the blinking ends. Together these confirm the flag is set during the flicker, not only cleared after it. No production code changes here, so if either test fails, the gameplay code probably needs a look.